The motion-animation code for video segments uses local variable names that say something other than what the variables hold. One variable named `width` holds the whole output rendering size, and its `.Height` is read too. A local flag named `IsAnimating` shadows a property of the same name but means "reset after the wait". Other locals are vague temporaries. This makes the move and roll cases hard to review and easy to get wrong. I want these locals renamed so each name says what the value is. Behaviour must not change at all.

The method that builds the motion storyboard clears `XRotate.Children`. It reads `OutputMedia.Current.Value.RenderingSize` into a local called `width`. It then works out the host's size: a `SegmentText` host uses `RenderSize()` (stored in `rsize`), and other hosts use their stored Width and Height. Many off-frame start or end points are then written as `width.Height` or `width.Width`. Examples are `TopAnimation.From` for MoveUp, `LeftAnimation.From` for MoveLeft, and the `To` values of DownRoll and RightRoll. A line like `TopAnimation.From = width.Height` reads as a contradiction. That is the main thing I want to fix. I'll call the local `renderingSize`, which matches the property it comes from.

The second naming problem is the local `var IsAnimating = false`. The comment above it already has to explain that it is distinct from the `IsAnimating` property. Only the text ZoomOut case sets it, next to `Host.AnimationBegin()`, and it is passed to `UpdateSelection`. Per the comment, that makes `UpdateSelection` call `Host.AnimationRestore` after the wait. A local that shadows a property with a different meaning is a trap: anyone later adding `IsAnimating = true` in another case could believe they are setting the property. I'll rename it `needReset`, which says what `UpdateSelection` does with it. I'll leave the explanatory comment as it is.

The smaller renames follow the same idea. In the two value-coercion blocks, `tValue` becomes `scale`, because the comment there says the result is a scale that must stay finite. `rsize` becomes `renderSize`. In `Restore`, `temptop` and `templeft` become `savedTop` and `savedLeft`. These are the values captured before the two-second sleep and written back on the dispatcher, so "saved" is the honest word. I considered pulling the two identical try/convert/NaN-check blocks into a shared helper. I'll keep this a rename only, so the review stays trivial and nothing about the coercion's semantics can change by accident.

The edge cases to watch are scoping and capture. The two `scale` locals live in separate blocks, so reusing the name causes no conflict. In `Restore`, the lambda captures the locals by name. Renaming them keeps the same capture, since the copies are still taken on the calling thread before `Task.Run`. For `needReset`, I have to rename every use inside the method: the declaration, the ZoomOut assignment and the `UpdateSelection` argument. If I miss one, it would compile against the `IsAnimating` property instead and quietly change behaviour. So I'll check that no bare `IsAnimating` remains inside the method apart from the comment. The same care applies to `width`: no stray `width` identifier should survive in the method.

Nothing outside this file needs to change, since all of these are method locals. The comments that mention "output rendering size" and "the IsAnimating property" still read correctly after the rename.

There is no new behaviour to test, so a test should confirm that nothing moved. Useful checks:
- With a known rendering size, MoveUp starts `TopAnimation` at the output height and ends at `Host.Top`.
- LeftRoll runs from the output width to minus twice the host width.
- ZoomOut on a text host still leads to `UpdateSelection` receiving true, while other motions pass false.
- `Restore` writes the captured Top and Left back after the delay.
- The coercion returns 1 for NaN, infinity or unconvertible input, and returns the number otherwise.